When SmartPost runs with its progress bar and the work finishes quickly, the progress dialog does not always go away cleanly. It can stay open, open after it was already asked to close, or still be in its modal loop when SmartPost opens its next dialog. Its thread can also keep the process alive after Main returns. Ending the progress bar should reliably close it, so that later dialogs and process exit behave normally, including in automated runs.

Start creates m_PBThread on ShowProgressbar and starts it. The form is built on that new thread, so m_object may still be null when Start returns. End closes and disposes the form only if it exists and is not disposed. It then sets m_PBThread to null without joining. That leaves several races. If End runs before the form exists, the thread still goes on to ShowDialog, and a dialog appears that nobody closes. If the form exists but its window handle does not yet, CloseForm probably has no thread to marshal to and does nothing. Because End does not wait, the old modal loop can still be running when the caller opens another dialog. Since the thread is a foreground thread, a stray dialog also keeps the process alive.

I make small changes inside the existing Start, End and ShowProgressbar. ShowProgressbar calls ShowDialog only if m_PBThread is still the current thread. End has cleared it or a later Start has replaced it otherwise, so that identity check covers both cases. End polls IsHandleCreated, up to 50 times at 100 ms, before calling CloseForm. It then joins the thread for up to 5000 ms, skipping the join when End runs on the progress thread itself, since that would deadlock. Both waits are bounded, so End cannot hang. The thread becomes a background thread, so a leftover dialog cannot block exit. A test should run SmartPost's Main with show_ui set and confirm that the post completes, later dialogs get answered, and the process returns an exit code.